Several XLSX load routines capture the values an element reader returns in local variables whose names do not match what the reader actually hands back. In the form-control properties loader, the locals are declared and passed in an order that differs from the reader's parameters, and some are named for attributes the reader does not return. Values therefore land in variables named for a different attribute. Nothing wrong is visible today, but any code that later uses those locals would silently read the wrong attribute. Each local should name exactly the value it receives.

LoadControlPrElement declares nine bools and six strings, then passes them all as out arguments to SpreadsheetMLMain.ReadControlPrElement. The locals run from autoFill, autoLine, autoPict through defaultSize, disabled, locked, print, recalcAlways and uiObject, then linkedCell, listFillRange, cf, objectType, fmlaLink and fmlaPict. Nothing reads them after the call, because the method ends there. In the data validation loader, the local for the error style is called just `error`. It is filled by either the 2009 or the main-namespace ReadDataValidationElement and then converted into rule.ErrorStyle.

The root cause is that out arguments bind by position, not by name. C# only checks that each slot's type matches, so a run of bools or a run of strings can be shuffled freely and still compile. By my reading, the reader's order is locked, defaultSize, print, disabled, recalcAlways, uiObject, autoFill, autoLine, autoPict, then macro, altText, linkedCell, listFillRange, cf and id. I still need to confirm that against the reader's signature. If it holds, the old `autoFill` actually receives the locked flag, and `objectType`, `fmlaLink` and `fmlaPict` hold strings that have nothing to do with those names.

I will fix this at the call site. I will declare the locals in the reader's order, rename them to the reader's attributes, and pass them in the same sequence. The other option is to change the reader's parameter order to match the old locals. That would touch generated-style namespace definitions and every other caller, and it would move the mismatch somewhere else rather than remove it. For data validation the order is already right, so I only rename `error` to `errorStyle`. That name makes plain which attribute it holds and that it feeds ErrorStyle through XlsxUtilities.ToDataValidationErrorStyle. I apply the rename in both branches so they stay identical.

For control properties, behaviour does not change, since the locals are unused and the count and types of the out slots stay the same. For data validation, only the name changes. The same problem appears elsewhere in this sweep, and those fixes go with this one. The column loader swaps phonetic and collapsed. The header/footer loader swaps differentFirst and differentOddEven. The page-setup loader has locals called orientation and blackAndWhite that actually receive the paper height and width. Some of those values are used afterwards, so those fixes may change output. This file's fixes are names only.

A test should load a workbook with data validations in both the main and the 2009 namespace, each using a non-default error style, and check that ErrorStyle comes through correctly. Form-control values are discarded here, so a test can only show that a sheet with controlPr elements still loads without error. Tests for the column and header/footer loaders belong with those files, to pin down collapsed versus phonetic and different-first versus odd/even.